In the "sunshine"-style association quiz (rensou), the four prompt rows can be placed on the board in a shuffled order. But when the question text is typed out line by line, each row shows the text from its own line number, ignoring that shuffle. The text then does not match the intended order. Each displayed row should show the text assigned to it.

At setup, a switch on the quiz type calls QuizRensouQuestionTextRandom to fill idx, which maps each board row to a text key. That mapping is used right away to place the four rows. The typing routine that later reveals text works differently. It reads strQuizTextElementNode[iCurLine] straight from nodeQuiz, so it always uses the unshuffled key. For shuffled modes, the row being typed and the text placed for that row disagree.

I'll keep the mapping in a field, iRensouIdx, and assign idx to it right after the switch. I'll give it an identity default of 0–3 so modes that never shuffle behave as they do now. In the typing step I look up the key through iRensouIdx when iCurLine is within its length, and otherwise fall back to iCurLine. That keeps lines beyond the mapped rows, such as the second-half (kouhan) lines, reading their own nodes. The kokuban row index still comes from iCurLine modulo the row count, so text lands on the same board row. A test should pin down a shuffled case and check that each typed row's text equals the text placed for that row. It should also check a non-shuffled quiz for unchanged output and check lines past the mapped range.